The in-game log console misbehaves in three ways. A message logged from a worker thread is handled right on that thread, so the console's list and texts get touched off the main thread. When the log passes its cap and the oldest lines are dropped, a console scrolled near the top can end up with a negative scroll position instead of showing the new top. When the log holds exactly as many lines as the view fits, the scrollbar value divides by zero. Worker-thread lines should appear on the next frame, trimming should leave a top-scrolled console at the top, and a just-full console should stay at 0.

Today LogLineInit and LogLine run logParser straight away on whatever thread Unity calls them from. That appends to log and then updates the line count and the printed text, none of which is meant to happen off the main thread. I will record the main thread where sb and log are created. When either handler is called from any other thread, it puts a closure that repeats the same call into a locked queue and returns. Update drains that queue on the main thread, so the existing code runs unchanged once it is back there. I do this instead of locking around the list because the UI texts are also touched, and they must stay on the main thread anyway. Update takes the lock while it drains. Enqueueing takes the same lock, so the two never race.

In LogLine, once log.Count goes past 1100, the code removes the first 100 entries and does scroll -= 100. If the view was within 100 lines of the top, scroll goes negative. I will clamp it with Mathf.Max at 0. I will also set lines to log.Count before calling Print there, because lines probably still holds the count from before the trim.

The scrollbar value is scroll / (lines - maxLines). That is a division by zero when the log holds exactly maxLines entries. I will use maxScroll instead, and return 0 when it is zero.

The tests should pin down three things. First, a Debug.Log on a joined worker thread leaves txtLines unchanged until a frame passes, and then the text appears in txtLog. Second, after scrolling to the top and logging past 1100 lines, txtLines reads 1100 and the text starts at "line 100". Third, with exactly maxLines entries, dragging the scrollbar to 0.5 snaps it back to 0 and the text still starts at "line 0".